Rolling behaves differently depending on direction. A leftward roll is cut short the moment the player lets go of the stick, but a rightward roll keeps going. Releasing input should never end a roll early in either direction. Only actually pushing the opposite way should.

While doroll is active, the update counts down dorolltimer and sets pc.movement.forceSpeed to 1.5 times rolldir. It ends the roll when the timer runs out or when Mathf.Sign of HorizontalInput differs from Mathf.Sign of forceSpeed. Mathf.Sign returns 1 for zero, so released input reads as "right". During a right roll that matches, and the roll continues. During a left roll it differs from -1, so the roll stops immediately. The existing comment accepts this as a right-only quirk rather than a rule.

I'll keep the sign comparison but only apply it when HorizontalInput is nonzero. That makes zero input neutral for both directions. The alternative of switching to a three-way sign helper would be more code for the same result. Any nonzero input in the roll direction still continues the roll, and opposite input still ends it. A test should cover a left roll with no input lasting until the timer expires, a right roll behaving the same, and opposite input ending either roll early.